Upgrade costs for toys and memories always come back as zero. Any screen that shows the next level-up price, or checks it against what the player holds, gets a wrong answer. Each lookup by toy id, or by memory id and rarity, should return the real next cost from the game's cost tables.

Right now CalculateNextToysLevelUpCosts and CalculateNextMemoryLevelUpCosts return default values. The public GetNextToysLevelUpCost and GetNextMemoryLevelUpCost do the same, so every caller sees a cost of zero. TextManager already has cost tables: GetToysCost by level and GetMemoryCost by rarity and level. The upgradable-memory list uses GetMemoryCost in the same way, with the rarity and the current level. So the private calculators should read those tables for the owned item's level. The public getters should find the owned entry in UserData.Instance by id and pass it on. Keeping the private calculator means one place decides the cost.

One edge case is an id the player does not own. Find returns null, and reading the level then throws. Callers probably only ask about owned items, but that still needs a look. Max level is not handled here either. A test should check that a known level and rarity return the matching table value.